The six-band PEQ editor does not yet work the way the four-band editor does. It should show the stored type, frequency, gain and width of all six bands in its boxes, bars and type lists. It should switch the width display between Q and octaves, and show "N/A" with the width controls disabled for shelf bands. It should redraw its response graph when it refreshes. Opening the window or reloading settings must never throw because a bar's value falls outside its range. The editor also needs to be testable the same way as the other PEQ editors.

The designer partial of the six-band editor builds the form in InitializeComponent and then declares every control as a private field. There are 52 of them: the bypass checkbox Bp_CB, Flatten_BT, PEQ_Label, the graph FerRp_PB, and the four column labels. For each of the six bands there is a type combo, frequency, gain and width text boxes, and three VScrollBars. There are also the SetShowQ and SetShowBW radio buttons. InitializeComponent still creates and lays out all of these controls. Only the declarations are in question.

The work is mostly in the hand-written partial. UpdateUI redraws the graph and then calls UpdateTextUI. UpdateTextUI walks the six bands through parallel arrays of the controls. It sets the radio buttons from WidthQFg, since they have AutoCheck off. It disables the width box and bar and writes "N/A" for any band whose EqFiltrTyp is not 0. Otherwise it fills the width from ShowPEQQStr or ShowPEQBWStr. The bars run opposite to the stored values: frequency is 243 minus Fo, gain is the negated gain, and width is 78 minus Q. Because this code touches every control field, I want the declarations to sit next to it in the code partial rather than at the bottom of the generated file. I'll move them there with the same names and types. Renaming is not an option, because the tests find controls by name through Ui.Get, for example "FerRp_PB" and the *_vsb bars. The designer must not regenerate them, so I need to check that nothing in the designer file still depends on them being declared there.

The main pitfall is ScrollBar.Value, which throws if it is outside Minimum..Maximum. A band's bar range may still be narrowed from its previous type, probably for shelves. So for each band I widen the ranges first: frequency 0..243, gain -150..300. Then I set the type and the values, and only after that narrow the ranges again for shelves. Setting SelectedIndex raises SelectedIndexChanged. Its handler has to see that the stored type already matches and return, so it doesn't write back or redraw halfway through the refresh.

Supporting data moves into MainForm as well: PEQQValData, ShowPEQQStr, ShowPEQBWStr, and the per-column PEQRep_PW2 and PEQRep_PW4 terms for the graph. The octave strings use three decimals so that the narrowest widths stay distinct when a shown value is read back.

Tests should open Form6bPEQ the way the panels do: assign the MainForm field, set OpenPEQFg, and call Show. Then they drive input through the controls' protected OnXxx raisers, covering Enter in a box, scrolls, clicks and mouse drags on the graph. They should check the stored band bytes in the device program at OfsEqFiltr. They should pin down several cases. A shelf band shows "N/A" and has its width controls disabled. Toggling WidthQFg switches between the Q and octave strings. The radio buttons follow the flag. Reloading a band that changes from shelf to peak, or the reverse, must not throw. The same checks should still pass for Form4bPEQ and FormEQ.